The smoke tests for the web screens cover only part of the PE area. The pension, cesantías, auxilio, certification, fallo, conciliación, escalamiento and tutela screens, along with the Galbedex screens, have no test at all. Nothing shows which of them read the database and display the program's message, which open their form without reading, and which have no capture and fall through to the error page. These screens should be added to the existing three groups so that a regression on any of them shows up as a failing route.

The test class already has three theories fed by InlineData routes. Pantalla_que_lee_la_base_muestra_el_mensaje_del_programa covers screens that read the base and show the program's message. Pantalla_sin_lectura_abre_su_formulario covers screens that open a form without reading. Pantalla_sin_captura_va_a_la_pagina_de_error covers screens that end on the error page. Each theory calls Pedir(ruta) and checks the status and the html. The PE area is represented only by a few routes, such as Nombramientos, TasaIPC, CronogramaTraslado and Expediente, so the newly wired PE controllers have no coverage.

I plan to add routes to the existing theories instead of writing new test methods, because the three categories already describe every outcome a screen can have. For each screen, my job is to decide which bucket it belongs in. The filter and act screens that query the base go in the first group: AuxilioActo, PensionActo, PresOTActo, the Prestacion*Filtro pages, RespuestaAuxilios, ValidacionInformacion/ValidarDatos, GalbedexGestionarFallo and GalbedexValidacionInformacion/HistoriaLaboral. Conciliacion, CronogramaFallo and Fallo filters open their form without a read. Auxilios, Escalamiento and Tutela filters go to the error bucket, along with GalbedexPrestacionActo and the two Galbedex solicitud screens. For those last two, the new SeguridadBD mode token is probably part of why they reach the error page rather than a form.

Routes with parameters need a value, so I use 1 for every code in the query string, for example codPrestacion, codProcesoPrestacion and codProcesoPension. The parameter names have to match the action signatures exactly, or model binding fails and the screen is tested under the wrong conditions. HistoriaLaboral takes two parameters and I need to pass both. I still need to check whether each of the chosen screens gets the intended outcome from a value of 1.

For these routes to run at all, the supporting pieces have to compile and resolve. That means the SeguridadBD encryption wrapper, the certification document Prc classes, and the call sites in the pension controllers that are being realigned with the FendaNo Prc signatures (usuarioExterno, recalcularFechaStatus, and dropping crearCuenta). The tests then fix each screen to its category, so any later change in how a screen behaves will show up as a failing InlineData case named by its route.